The Dominican TFHKA models print item quantities in the wrong format: the quantity field on each sale line is too short and has one decimal too few, so 2 units go out as "00000200". The pending total of the open invoice is read from the printer's S2 status, and it does not reflect the items sold or any discount or surcharge. Also, when a sale line has a discount and the customer pays in parts, the invoice may not close once the discounted total is covered. We need correct quantities, a correct running total, and partial payments that close at the real total.

The current tests document what the code does. For TFHKA_SRP280Dom, a line of 2 at 1.50 is expected as "!000000015000000200||Cafe". The price field matches the other models, but the quantity is eight digits with two decimals, while the other models send "00002000" with three. The Dominican printer expects the quantity in nine digits with three decimals. So I change the Dominican line builder and update the expected strings in the invoice and credit-note tests to "0000000150000002000||Cafe" and similar. The non-Dominican formats stay as they are.

TotalFactEnCurso is tested only on an empty invoice for the Dominican model, where it returns thirteen zeros from S2. That value is not useful. I compute the running total on our side, based on what we have sent so far. Each line adds price times quantity. A line discount (the "p-" command) or a negative one, which is a surcharge ("p+"), adjusts that line. After the subtotal ("3"), CierreFacturaParcial can apply a global discount or surcharge, sent either as "p-"/"p+" or as "p*"/"p#". Tax is applied at the line's rate, and the result is formatted as thirteen digits in cents. I would still rather read the total from the printer, but S2 does not give a value I can trust here. The mode is still read from S3, so that test keeps only the ModoImpre check and the S3 upload line.

The same tracking should fix partial payment on the Star Pan model. Today the amount due is probably computed without the line discount. For 10.00 at 7% with 10% off, the due amount is 9.00 × 1.07 = 9.63. Paying 9.53 must leave the invoice open (UltimaFactura still "00000000"), and paying 0.10 must close it. The undiscounted case of 10.00 then 0.70 must behave as before. Rounding has edge cases. 3 × 2.10 at 16% is 7.308 and must round to 7.31. With 10% off it is 6.5772, which rounds to 6.58. With 10% added it is 8.0388, which rounds to 8.04. I round once on the final amount, not at every step.

The tests should lock these numbers down across both Dominican models: a plain total, a line discount, a line surcharge, a global surcharge and a global discount, each checked against TotalFactEnCurso. They should also cover the two partial-payment scenarios. I still need to check that the running total resets when an invoice closes or is cancelled.